Several output problems in the OData provider's XML-to-row conversion need fixing. With batching and the last row held back, that row seems to get pending values twice. Merging pending values into a cell that holds an event queue changes the shared queue, so values can leak into other rows. When indexed paths are in use, element occurrences seem to be counted twice. A bracketed final path segment can get the wrong name. Rows and paths must come out correct whether or not batching is used.

In the batch flush, ApplyPendingValues and GetColumnIndexes run before the keepLast check. So the row that is held back for the next batch gets the pending values now, even though it is not emitted, and probably gets them again when it goes out with the next batch. I will move the hold-back first: save lastRow, cut rowCount, and take the row out of resultRows with vf(rowCount) before pending values are applied. Then I create indexes and pendingItems. The no-rows case already skips keepLast, so it is not affected. I still need to check that lastRow goes back into resultRows later, because vf now removes it.

Where pending cells are merged into a row, an existing EventQueue gets the pending events appended in place with vv. That object may also be used by another row or by the pending store, so appending changes data it should not. I will copy the queue into a new EventQueue, put the copy in the row with row.h, and append to the copy. For the path segment with a bracket predicate, the name is cut from colon+1 up to the bracket. But colon is not found within this segment before the bracket, so a colon inside the predicate or a stale value can give a wrong name. I will find it with segment.IndexOf(':', 0, bracket). If there is no colon, IndexOf gives -1 and the name starts at 0, which is right for a name without a prefix.

When building the wrapper path, TrackOccurrence runs even with useIndexedPath. Indexed paths probably count occurrences somewhere else, so I will skip the call in that case.

Tests should check that a held-back row gets its pending values exactly once over two batches. They should check that two rows that share a queue stay separate after a merge. They should check that a prefixed last segment with a colon in its predicate gives the right name, and that occurrence indexes are correct with indexed paths.